MonitorStarter duplicates the thread-based logic for starting an element's service pair, holding its own element and service-pair fields and a run method that starts the pair. It should use the shared service-starting behaviour so that starting monitors stays consistent with starting other services.

Right now MonitorStarter extends java.lang.Thread directly. It stores the DefaultElement and the DefaultElement.ServicePair in protected internal fields and overrides run to call sp.start(). Going by the summary, it starts a service that its element keeps, on its own thread. I expect a ServiceStarter base class already exists and probably holds the same element and sp state with the same run behaviour. If so, MonitorStarter is a copy of it and can drift from it over time. I'll make MonitorStarter derive from ServiceStarter and pass element and sp to its constructor, leaving an empty body.

I'm keeping MonitorStarter as its own type rather than deleting it. Callers construct it by name, and it still says at the call site what it is for. I still need to confirm a few things. ServiceStarter's constructor must take (DefaultElement, ServicePair). It should still be a Thread, so callers can call start(). Its fields should stay accessible to any code that reads element or sp off a MonitorStarter. A test should check that starting a MonitorStarter still ends up calling start() on the service pair.